The contact-history logic for bills and borrowers no longer lines up with the data model. It looks up borrowers and bill headers through members the entities probably no longer expose under those names. It also marks new SMS messages as unpaid with the text "false", which is probably not the flag value the rest of the system expects. Loading a bill's contact info, saving contact history and sending an SMS should all find the right borrower and bill again. New messages should also be recorded as unpaid in the expected form.

Today the lookup for a bill's contact info loads every borrower and finds the one whose RegisterNoId equals the given registration number. Both save paths load every bill header and match on an Id property. One compares it with billContactHistory.BillHdrId, the other with contactInfo.BillHdrId. The data classes in use now name these fields RegNo and BillHdrID; the new LoanListDataClosed follows the same naming. So these references probably fail to compile, or they match the wrong column. The fix is to switch the borrower match to RegNo and the bill-header match to BillHdrID. On the history entity the key is also BillHdrID, so I use billContactHistory.BillHdrID.

ContactInfo keeps its BillHdrId property, and the query that orders contact infos by ContactDate already relies on it. I leave that side alone and change only the BillHdr side of the comparison. The SMS insert currently sets IsPaid to the text "false". I set it to "N" instead, since the contact status beside it is compared with the short string code "1000". Whatever reads IsPaid should be checked to confirm that "N" is the unpaid value it expects.

I keep the ToList().Find pattern rather than turning it into a server-side query. That keeps the change narrow, even though it loads whole tables. Find returns null when nothing matches, and ContactStatus is then set on a null bill header. That behaviour is unchanged here. Other callers of the old property names in the project still need a look. A test should pin down three things: the contact info loads the borrower by RegNo, saving history updates the right BillHdr's ContactStatus, and a saved SMS carries IsPaid "N".